When an archive is written, the last two progress reports disagree. The "finalizing" report uses the byte total of the files actually processed, but the "completed" report uses the size of every file in the manifest. When these differ, a progress bar jumps or changes scale at the very end. The completed report should use the same total as the finalizing one.

Inside the using block, after WriteFiles, the method sums work by Entry.Length into a local total and reports Finalizing with it. After the block, it builds files from the non-directory manifest entries and reports Completed with originalBytes, the sum of their lengths. The manifest can hold more than the work list. A copy callback can bring in existing content, and the manifest probably also lists entries that were not part of this pass. So the two totals can differ, and the last report uses a different denominator from every earlier one. I would trust the work-based figure, because it matches what the per-file progress in WriteFiles probably counted toward.

The simplest fix is to lift total out of the using scope, declaring it next to reused and setting it to 0 so it is definitely assigned after the try. The Completed report then reuses it. Computing the sum a second time after the block would also work, but reusing the value keeps both reports tied to one number. originalBytes stays as it is, because ArchiveStatistics still describes the whole manifest. A test should archive with a manifest that holds more entries than the work list, then check that Finalizing and Completed carry the same processed and total values, equal to the work sum.